In trip entry, filling the pickup or delivery address from a saved contact loses data that was already set. The zone chosen a moment earlier is replaced by the latest address's zone, even when that zone is empty. On the delivery side, the province or state is set a second time from a country-region lookup even when no match is found, which can blank out a valid region. A value that was already resolved should stay unless the replacement is real.

Today, after the latest address (tmp2) is pulled for pickup, the code unconditionally assigns Model.PickupZone = tmp2.ZoneName, and the delivery side does the same with Model.DeliveryZone. Both existing comments admit this replaces the zone picked just above, even when the new value is empty. In the delivery fallback path, the code first sets DeliveryProvState from an abbreviation or the raw region, then reruns WhenDeliveryCountryChanges. After that it calls CountriesRegions.FindRegionForCountry twice and assigns Item1 each time without looking at Item2, which appears to be the found flag. So when the lookup fails, the earlier good region is replaced by whatever Item1 holds in the miss case, probably empty or null.

For the zones, I'll make the latest address a fallback. It fills PickupZone or DeliveryZone only when the field IsNullOrWhiteSpace, which keeps the earlier pick. For the regions, I'll guard both assignments with the Item2 flag, so a miss keeps the value set above. I considered dropping the duplicate second lookup, since both calls have identical arguments. I'm leaving it alone to keep the change narrow; with both guarded, it is harmless.

One edge case is a zone picked above that is only whitespace: it counts as empty and is replaced. The delivery re-lookup runs after WhenDeliveryCountryChanges, and that handler may itself reset DeliveryProvState. That interaction still needs a look. Tests should cover four cases. A zone picked above survives a later address with an empty zone. An empty zone picks up the address's zone. A delivery region whose lookup misses keeps its abbreviation or raw value. A successful lookup still replaces it.